The patient search screen keeps stale selections. After ticking patients, switching to "Novo paciente" and coming back to "Buscar", the ticked list still holds the old patients, and "Selecionar pacientes" can go ahead with them. Running the search again also shows patients who are still selected as unticked, so clicking one of them does not remove it from the selection. Coming back to the screen should start with nothing selected. A new listing should show the selected patients as ticked, so the grid always agrees with the list.

The screen's reset path sets txtBuscarPorNome and the calendar, then calls listarPacientes, and only after that sets every selectedPatientIds slot to -1. It never clears lstPacientesMarcados. listarPacientes takes selectedPatientCount from lstPacientesMarcados.Items.Count, so the old count survives. The select button can still see the old entries. Inside listarPacientes, grdResultadosDaBusca.Rows.Clear() drops every tick box, and new rows never get a tick value. The list and the id slots keep the selection, but the grid shows every row unticked. A click on a patient who is already selected probably gets treated as a new tick rather than an untick.

I want the marked list and id slots to stay the source of truth, with the grid rebuilt from them. The reset clears lstPacientesMarcados, empties the id slots, and only then calls listarPacientes, so the count it reads is zero. When each row is added, cell 0 gets true if the row's id appears in selectedPatientIds. Cell 0 stays ReadOnly, so checkManager remains the only thing that toggles ticks, and it now starts from the right state. I keep the selection across searches instead of wiping it on every listing, because the comment already treats keeping it as intended. The -1 sentinel never matches a real id, so empty slots never tick a row.

The test should cover three things. After two ticks, "Novo paciente", and back to "Buscar", the list is empty and clicking btnSelecionarPacientes leaves Workflow.ModoAtual.Id at 0. After two ticks and a second search, exactly two rows show ticked, and clicking each of them empties the list. The existing four-patient limit check must still pass afterwards.